Permission checks across the DMS pages pass the software identifier as a bare 12 in every GetSw call. The meaning of that number is unclear to readers, and it could drift from the project's software list. Each check should name the DMS product explicitly, with no change to which users are allowed.

Right now the email page gates the search link with UserPermission.GetSw(0, 12). It gates capture and unapprove with GetSw(1, 12). The 12 is a magic number standing for the DMS software id. The same literal is repeated through the setup page, the footer control, the capture and setup master pages, the ITE pages and frmsearch. CommFunctions already has an sSoftwares enumeration, so I'll use (int)CommFunctions.sSoftwares.DMS in each call instead of adding a new local constant. Other files probably need the same edit, since there are more GetSw(…, 12) calls elsewhere.

I still need to confirm that sSoftwares.DMS really has the value 12. If it doesn't, permissions shift silently. The cast is required because GetSw takes an int. The permission indices (0, 1, 5, 19, 20, 21, 25 and so on) stay as they are. A test should check that GetSw returns the same result for each index before and after the change for a sample user.